The page's button click handlers (mine, stop, search for new vein) are wrapped in explicit System.Action casts that add noise and tie each call to one delegate form. They should pass handlers directly and read like the other pages, with every button still working.

Today the mining page wires its buttons by casting each lambda to System.Action before handing it to __builder.AddAttribute. This covers the MineGems button for the current vein, the StopGathering button, and the SearchForNewVein button. The casts probably made sense against an earlier builder signature. With a delegate-typed overload available, the lambda converts on its own and the cast only clutters the code. It may also push the call onto a less fitting overload. The same cleanup goes through the follower and pet pages, and the inventory's RenderFragment casts come out too, so I'm doing it everywhere rather than leaving mixed styles.

I'm only removing the casts. I'm not rewriting the handlers, because the behaviour should stay exactly the same. That includes the conditional branches and the disabled attribute on the search button. I still need to confirm that the build resolves each call to the intended overload. A test should check that clicking Mine, Stop and Search still calls its method and re-renders the page.